The two report methods in this phone-interface data class, GetBTypeBrandYSArApTotal and GetBTypeBrandYSArApTotalDetail, are very hard to read. Ordinary work like concatenating strings, formatting SQL, comparing values, creating a DataTable, taking a table from a DataSet and reading a cell goes through a chain of oddly named helper holders. That makes every SQL-building step opaque and hard to check or debug. I want these methods to express those operations directly with standard .NET calls. The SQL they build and the totals and pages they return must stay the same. Sibling report classes are getting the same treatment.

Right now each method builds its WHERE clause through StringFormatter.BuildSelectSql with three pieces, and tests its optional filters with SelfHolder037.ToBoolean(...) ? 1 : 0 compared against an IntConstants value. It picks the sort branch with StaticHolder079.IsEqual or InternalHolder122.IsEqual. It joins the ssss array with InstanceHolder0523.JoinStrings and formats the nested SQL through three different formatters: DefaultHolder44, SingletonSentinel140 and RiverAtlas. Results come back through Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index), and cells are read via GraniteHaven.GetRows, RowAccessor.GetRow, Token079.GetColumnValue and InstanceHolder0132.ToStringValue. None of these names say what they do, so it is hard to tell the method is only building a paged query plus a totals query.

My plan is to swap each wrapper for the framework call it appears to stand for. That means string.Concat for the three-part build and the array join, and string.Format for every Format variant. It means string.Equals for the equality checks and new DataTable() in place of SingletonHolder0573.CreateTable. Results become ExecuteDataSet(...).Tables[index], cells become dt.Rows[i][column].ToString(), and InstanceHolder0132.ToStringValue(StrSQL) becomes StrSQL.ToString(). I am keeping calls that carry real domain logic: SingletonHolder28.AppendCondition, SingletonHolder0344.ReportLogger, the order builder, SingletonHolder0414.GetColumnByIndex and SingletonHolder022.ExecuteDataSet with its GetDbHelper lookup. The StringTable and IntConstants lookups and the odd "? 1 : 0 ==" comparison shape also stay. I could go further and rewrite those, but that would change more than readability, and the constants still need to match the other classes.

The riskiest mapping is the filter test. The new code checks string.IsNullOrEmpty on Holder072, SelfHolder105, ProtectedHolder045 and SummitForge, so I need to confirm that SelfHolder037.ToBoolean really means "is null or empty" for these string fields. If it trimmed whitespace or treated some other value as empty, a filter could turn on or off differently. I also need to check that the IsEqual helpers are plain ordinal string equality, because string.Equals is case-sensitive. Similarly, Marker009.ToDataTable with SelectFirstTable should reduce to Tables[index] for the IntConstants indexes used here.

For cell reads, DataRow's indexer returns DBNull.Value instead of null for empty columns. ToString on that gives an empty string, which is probably what ToStringValue produced too, though I should confirm. An empty totals result would throw on the row index either way. In the detail method, GetColumnByIndex stays, and only its result gets .ToString(). If that helper could ever return null, this would now throw, so its return contract needs a look.

The same cleanup belongs in the sibling classes in this namespace: the ArAp detail class, the other YS detail variant and the class with BNum/sqlWhereT. Those should use identical replacements so the family stays consistent. Other callers of these holder types may still rely on them, so I will not delete the helpers yet.

A test should run both methods against a fixed dataset with each optional filter empty and then populated. It should also cover the sort flag matching and not matching. The test should pin the exact SQL text produced, the four summary strings (SumBeforeTotal, SumAddTotal, SumReduceTotal, SumTotal), beforeTotal and the returned page table. It should include a totals row with a DBNull column so the empty-string result is fixed down.